The generated MemoryPack serializer classes, both the static Deserialize helpers and the nested formatter overrides, declare their `ref value` parameter differently from the base formatter and interface signatures in the MemoryPack version we build against. That mismatch probably blocks compilation or proper matching. Every Deserialize signature should line up with the library's contract so these types build and register normally.

The static Deserialize on Beyond_Gameplay_CharFriendshipMaxForMemoryPack, the override in its private nested formatter, and the override in Beyond_Gameplay_CharFriendshipMaxFormatter for CharFriendshipMax all take the object as a plain `ref value` next to `ref MemoryPackReader reader`. MemoryPackReader is a ref struct, and MemoryPack's own Deserialize declarations probably mark the value as `scoped ref`. C# requires scoped modifiers on override and interface-implementation parameters to match, so the formatter overrides mismatch, and the static methods probably mismatch a static interface member too. I can't switch to another overload here, because the base abstract method dictates the shape. Marking the parameter `scoped` is the only real option, and it costs nothing, because none of these bodies capture the reference. Most of them are empty.

The same mismatch exists in every *ForMemoryPack class: BoneAttachAction, DepotHasItem, PlayerHasItem, the Interactive component data classes, the camera target nodes and others. Each one needs the same edit, including those written with fully qualified `global::` or `MemoryPack.MemoryPackReader` names. Vector3GetZ has a real body that checks for null. I'll confirm it doesn't return or store the ref. The test is simply that the project compiles and that a round-trip deserialize of one of these types still works.